The in-process tests that drive the game call themselves "job tests" throughout. The shared base class, the test classes (JobsMap, JobsPlay, JobsSocial, JobsMeta and the others) and the doc comments all use that word. "Job" means nothing to someone reading the suite now. One summary still says "The first path (issue 5)", which points at history rather than at what the tests cover. I want the suite named for what it does, which is playing the game, so a newcomer can find and read it. The tests must behave exactly as before.

The shared harness is the static class TestGame. Its summary says it drives the game "for the job and rule tests". Below it sits the abstract base JobTest. Its Dispose fails a test when the engine logged an error while it ran. Every gameplay test class derives from it under a Jobs* name. The word is a leftover label. The tests actually play the game: taps, swaps, winning and losing, menus, boosters, social sign-in. "Play" says that directly, and it sits well beside the separate rule tests.

I'll rename the base to PlayTest. Each subclass follows: JobsMap becomes PlayMap, JobsSocial becomes PlaySocial, JobsMeta becomes PlayMeta, JobsMenus becomes PlayMenus, JobsChips becomes PlayChips, JobsSpecialChips becomes PlaySpecialChips, and JobsRoundTypes becomes PlayRoundTypes. JobsPlay becomes PlayBasics, because "PlayPlay" reads badly. Its summary drops the "first path (issue 5)" wording and becomes "Basic play". The comments that mention jobs get reworded too: the TestGame summary, the PlayTest summary, and the summary of the class testing Base's helpers. The files holding these classes are renamed to match. Only the names and comments change, with no logic touched, so test outcomes should not change. Test names in any runner filters or CI configuration may shift, and I still need to check for a filter matching "Jobs".

While I'm in TestGame I'll also rename the private helper Sub to SubtypeAfterSwap. Sub takes a round, a cell and a swapped pair a, b. It maps the cell through the swap: a reads as b, b as a, anything else as itself. It then returns the chip subtype found there, or a non-positive value for no chip. "Sub" reads like subtract or sub-something. The longer name tells the caller what the value means at its uses: colour assignment, the Line scan for equal subtypes, and Movable. Movable passes -1, -1, meaning no swap. The new name still fits, because no cell equals -1, so the mapping is the identity.

The helper is private and the classes are only referenced from within the test project, so the compiler will catch any reference I miss. The check is that the project builds and the same set of tests passes under the new class names. Nothing new needs pinning down. The one thing to confirm is that the base class still carries the engine-error check in Dispose.